The XML loading code in the pano metadata class calls ToString() on XAttribute.Value, and so do several graphic object loaders and the image scroller. Value is already a string, so these calls do nothing and make the parsing code noisier than it needs to be. Please tidy these redundant conversions across the project's loaders. Every attribute must still load exactly as it does now, including current-culture parsing and all fallback values.

In the attribute loop, each case reads attribute.Value.ToString(). It assigns the result to PanoNr and Title, passes it to DateTime.TryParse for "Date", to int.TryParse for Cat1, Cat2 and H, and to double.TryParse for Lo and La, and compares it with "true" for "New". XAttribute.Value is typed string and is never null for an existing attribute. So ToString() on it returns the same string. The call is pure noise and suggests a type conversion that is not happening.

I'll drop the ToString() calls and pass attribute.Value straight through. Behaviour must stay identical. Date parsing still uses the current culture and falls back to 1 Nov 2010 on failure. The int and double parses still leave 0 on failure, and the comments about that stay accurate. "New" is still an exact, case-sensitive comparison with "true". I'm not changing any of those semantics here, even though a few of them are debatable, because this pass is cleanup only.

The same pattern appears in the point, line and text graphic objects and in the image scroller item, so I'll clean those up together. While I'm in them, I'll also remove the `? true : false` ternaries and shorten the fully qualified System.Xml.Linq.XElement names where the namespace is already imported. A load test over a sample element should pin this down. It should check that valid values still round-trip, that an unparsable Cat1 still yields 0, and that a bad Date still yields the 2010 default.